The test helpers have piled up duplicated plumbing. The App harness keeps a private list subclass just to snapshot the open forms. The file tests define their own copy of the reflection binding flags and their own alias for the settings path. Several files also repeat the "fetch the slide element for a page" dance. I want this tidied so each piece of plumbing lives in one place, and the test behaviour stays unchanged.

In App, both the per-test cleanup and the window-watching timer iterate Application.OpenForms through FormCollectionCopy. That is a nested List<Form> subclass whose constructor copies every open form. The copy is needed because disposing or closing a form mutates OpenForms while it is being enumerated. A one-off subclass for that is heavier than it needs to be. Cast<Form>().ToList() gives the same snapshot, so I'll import System.Linq, replace both call sites and delete the class. The behaviour is the same: a detached list captured before the loop body runs, so disposing inside the cleanup loop is still fine.

The BindingFlags constant All is currently private to App. The file tests rebuild the identical mask locally in CtrlShift to reach XplatUI's driver, Keyboard and key_state_table. Making All internal lets them use App.All and drop their System.Reflection import. I'd rather widen this existing constant than add a shared helper class. Along the same lines, the file tests that write and read settings back should use App.Settings directly instead of a static alias. The repeated GetSlideElement calls can reuse ScriptTests.Se once it is internal. Se also asserts that the element was found, which the inline copies skipped. That makes the tests slightly stricter, not looser. No new test is needed. The existing suite, especially the cleanup between UI tests and the dialog-closing timer, should keep passing as before.